The signal raycast code is cluttered with casts that add nothing, such as casting the raycast hit's collider back to Collider and casting each ray direction to Vector3. This makes the code harder to read. I want it to read cleanly while cables and "Moving" objects still receive Hit exactly as they do today.

For each entry in raycastDirection, the loop casts a ray from transform.position. The ray reaches up to 25 units and uses a mask that excludes layer 8, the object's own layer. If the hit object is tagged "Cable" or named "Moving", the loop calls SendMessageUpwards("Hit", gameObject) on it. RaycastHit.collider is already a Collider, so wrapping it in (Collider) twice is pure noise. I will use hit.collider directly. The (Vector3) cast on raycastDirection[i] can only go if the array's element type is Vector3. If the field is an untyped collection, the cast is doing real work. I need to check that declaration first.

I could store hit.collider in a local variable, but simply dropping the casts keeps the code close to what it is now. The layer, the mask, the distance, the tag and name check, and the message all stay the same. Behaviour should be identical. The same cleanup applies to StartGame's Instantiate of faderPrefab, which probably already returns a Transform. A quick check should confirm that a cable in a ray's path still gets Hit.